The company list form reaches the shared application instance through `base.EZInstance`. That ties every use to an inherited instance member. The log-on dialog and the list forms that are being reworked now use plain `EZInstance`. This form should use the instance the same way, so that it keeps compiling and stays consistent with them. Its behaviour must not change in any way:
- the group headers and the loading and grouping of companies stay as they are;
- picking a company by activation or Return still registers it;
- editing the current company still re-registers it.

Today the form uses `base.EZInstance` everywhere:
- `SetControlCaption` sets the two group headers from text strings 614 and 615.
- `lvCompanies_ItemActivate` and the Return branch of the key handler call `CompanyRegister` with the selected code, then the parameterless `CompanyRegister()`, then close.
- Loading calls `GetCompanies(UserName)`. It puts the row whose `COMPANY_CODE` equals `Subsidiary` in one pass and the others in a second.
- After an F3 edit, if the edited code is the current subsidiary, the form re-registers it the same two-step way.

None of that logic is wrong. The problem is only how the instance is reached.

The `base.` qualifier works only while `EZInstance` is an ordinary instance member inherited from the base form. The new log-on dialog writes plain `EZInstance.UserName`, `EZInstance.CompanyRegister(...)` and so on. A lister is also dropping `this.EZInstance` for `EZInstance`. So the member is probably being reshaped, possibly into something that an instance-qualified access would no longer reach. The C# compiler rejects reaching a static member through `base.` or `this.`. Whatever the final shape is, the unqualified name resolves through the class hierarchy in both cases. It is the form that stays correct and matches the other files.

I considered keeping `base.` and adjusting only the places that break. That would leave this form as the odd one out, and it would tie it to one shape of the member. Writing a separate helper or local variable for the instance would add indirection for nothing. The plainest choice is to remove the qualifier at each use and leave every expression and its order as it is.

The order of the two `CompanyRegister` calls matters. A comment here says the call with the selected code comes before the parameterless one, the same order used for Return and after an F3 edit. The log-on dialog relies on the same sequence: register the code, then the parameterless call. I keep all three sites in exactly that order.

The edge cases stay as they are:
- The empty or null table handling after clearing is unchanged.
- The `SelectedIndices.Count > 0` guard before Return is unchanged.
- The string comparisons against `Subsidiary` are unchanged.

The log-on dialog now constructs `FormCompanyList(true)` and says the list cannot be left with Escape. I still need to look at whether that constructor and its flag exist in this form. I also need to search the rest of the project for other `base.EZInstance` or `this.EZInstance` uses that must follow the same pattern.

A test should pin down several behaviours:
- The group headers read strings 614 and 615.
- The current subsidiary lands in the first group, with the rest after it.
- Activating an item or pressing Return registers that code, then makes the parameterless call, then closes.
- After an edit of the current company, both calls happen again.
- Editing a different company does not trigger registration.
- Return with nothing selected does nothing.